InputDialog is a general-purpose dialog that asks the user for a line of text. Its text box, and the key handler on that box, are still named as if the dialog only ever collected an activation code. Anyone reading or changing the code is misled about what the dialog does and where it is used. The names should describe the box as general input. Nothing the user sees should change: Enter and OK still submit, Cancel still leaves an empty value, and the layout and localized resources stay exactly as they are.

InputDialog holds one KryptonTextBox next to a submit button and a cancel button. When the submit button is clicked, krypton_btn_submit_Click copies the box's Text into InputValue. A KeyPress handler on the box does the same copy when the key is a carriage return, then sets DialogResult to OK and closes the form. Any other key goes through to the box unchanged. The cancel button is the form's CancelButton and carries DialogResult.Cancel. InputValue starts empty, so a cancelled dialog reads as an empty string rather than null. None of this is specific to activation codes, yet the field is called _kryptonTextBoxActivationCode and its handler _kryptonTextBoxActivationCode_KeyPress.

The only problem is the naming. It makes a generic prompt look like a single-purpose one. Someone reusing the dialog for another prompt, or searching the code for activation-related logic, gets a false lead. So I'm renaming the field to _kryptonTextBoxInput and the handler to _kryptonTextBoxInput_KeyPress. I'm not restructuring anything.

I considered going further and renaming the control's runtime Name and its resource key too. I'm leaving both alone. Name is assigned from StringDecryptor.DecodeString(-1377856072), and the same call supplies the key for resources.ApplyResources on the box. The localized size, location, tab order and any other resource-driven properties are probably stored under that key. Changing it would mean editing the resource file as well, with a real risk of the box losing its layout. Nothing in the dialog's behaviour depends on the C# field name, so a field-only rename carries no such risk. The Tag, still set from LocalizedResources.GetEmptyText(), also stays as it is.

Every use of the field has to move together, or the code won't compile. That covers the declaration, the two reads of Text in the click and key handlers, the construction in InitializeComponent, and the ApplyResources, Name, Tag and KeyPress lines. It also covers the Controls.Add call. The KeyPress subscription must point at the renamed handler, because a stale method name would fail to build. The field is private, so no other class can refer to it. A quick search for the old identifier is still worth doing, in case something reflects over fields by name. Controls.Add order stays the same, and so does the tab and z-order behaviour that depends on it.

The edge cases are the ones the handlers already cover, and they shouldn't move. Enter must both set InputValue and close with OK, not only one of the two. Cancel must leave InputValue as the empty string it starts with. Clicking submit copies the text; the handler itself doesn't close the form, so closing probably relies on the button's DialogResult being set elsewhere in InitializeComponent. I'm not touching that setup.

A test should pin down behaviour, not names. It should build the dialog, type text, and press Enter, then check that InputValue equals the text and DialogResult is OK. It should check that clicking submit yields the same value, and that cancelling leaves InputValue empty. It's also worth asserting that the box's Name still equals the decoded resource key, so a later rename can't quietly break resource lookup.